Moving items with "Move To" breaks when names repeat. If a category and a note share a name on the chosen path, or two sibling categories share a name, the item can land in the wrong place. A category can also be moved into one of its own subcategories. A new note's id can clash with a category id, because the two tables share one numbering. Saving a new note can save whichever tab happens to be selected rather than the note being saved. Each of these should behave correctly.

In the move branch of the save dialog's handler, the target is found with rootNode.GetSubNodeViaPath on the selected tree node's FullPath. That call is needed because the category may not be loaded in the tree yet. But a path of names cannot tell a note from a category called "Deep", or the first "Zeta" from a second one. The only guard is node.nid <> cate.nid, so moving a category under its own child slips through.

I'll keep the path walk only to load the branch when cate is still Nothing, which it probably is unless set earlier in the handler. Then I'll resolve the target by the event's id, e.pid, through FindCateInTree, so duplicate names no longer matter. The refusal also needs IsMySon(node, cate), giving the same DIALOG_SAVE_MOVE_TO_WRONG_NODE message. Comparing by id only holds if ids are unique across both tables. So GenerateID has to take tblCates and tblNotes together, here for new notes and also at the category-creation and import call sites.

Separately, the new-note save path shows DlgSaveNote while another tab may be selected. The dialog's SaveNote saves the selected tab, so I set Viewers.SelectedTab to curTabPage first.

A test should cover these cases:
- a note moved into "Zeta/Deep" ends up with pid 7, the category, not the sibling note;
- picking the second "Zeta" gives pid 8;
- moving Zeta into its own Deep is refused, and its parent stays 1.